The multiplayer invitation test does not really cover a second match. When Zed rejoins from the inbox, his room and his minions arrive in the same frame, while the field still holds the clones from the previous match. Those old objects, which are due for destruction, can still be found that frame, so a check can pass against stale clones. The test should end the first match, start the second on a field that still has the old clones, and confirm the new match brings fresh minions and a connected room before the later accept is tried.

At present the test waits for `p_Zed`, checks the team, then fires a second `RealTime_StartCustomGame` and waits only for `isRoomConnected` before accepting again. The first match is never quit, so the second join never passes through the teardown path, and the wait never looks at characters at all. The risky case is quitting and rejoining in one frame. `DeleteAllCharacters` calls `Destroy` on each character, and Unity defers that to the end of the frame. So a `GameObject.Find` for a minion in that same frame can still return the old clone and pass for the wrong reason. I am changing `DeleteAllCharacters` in the spawner to `SetActive(false)` each object before destroying it, because `Find` skips inactive objects.

In the test I call `Hub.RealTime_QuitCurrentGame()` first. After the invites display shows, I assert that `p_Zed_Minion1` still exists, which proves the old clones are really on the field when the new match lands. For the first join I now wait on `p_Zed_Minion1` rather than `p_Zed`, so both joins are judged by the same kind of object. Zed's copy has to reach its game display before I go on, and `Until` only checks state on this side. So I am adding an `Await(pattern)` helper. It clears the captured output, tells the other copy to wait half a second and then `look`, and spins for up to 15000 ms until the pattern appears. Then I run a short frame step and wait for the room to connect and both `p_Zed_Minion0` and `p_Zed_Minion1` to be found. With deactivation in place, those finds can only match the fresh minions. The final accept must still leave `isRoomConnected` true.